The quantity takeoff task type still declares its two properties with the old task property kinds. The volume selection uses the legacy selections kind, and the alignment link uses the generic task relation kind. Other task types are moving to the unified input-query kind and the strong single-task relation kind. This task should match them, so the editor and validation treat its properties the same way as everywhere else.

Right now m_QuantityTakeoffTaskPropDef is built with TaskPropertyType.Selections, and m_AlignmentTaskIdPropDef with TaskPropertyType.TaskRelation. Both are marked required with true. Across the IO task types, the older specialised kinds are being collapsed into a few general ones. QuadriSelection, QuadriSelectionEx, FeatureFilter and Section become NormalInputQuery. TaskRelation and TaperHoleConnection become TaskRelationStrongSingle. This definition has to follow the same mapping or it falls out of step. The volume selection is an input query, so it gets NormalInputQuery. The alignment is exactly one other task the volume design depends on, so TaskRelationStrongSingle describes it better than a loose relation.

I only swap the kind and keep the names, captions, descriptions and required flags as they are. That way saved tasks keep their property keys, "QuantityTakeoffTaskSelection" and "AlignmentTaskId". Whether values saved under the old kinds still load correctly needs a look in the serialization code. Any code in this class that branches on the property kind probably needs checking too. A test should build the task type definition and assert the two new kinds. It should also load a task saved with the old kinds and check that its selection and alignment reference survive.